Copying a measurement and deriving the linear Y unit both give wrong unit names. A copied measurement does not keep its source's stored Y unit. For power and PSD data it holds the already-linearised unit instead, so the copy no longer matches the original. Separately, stripping the squaring marker from a unit name keeps the wrong part of the string. For "V^2" it yields "^2" rather than "V". Axis labels and conversions that depend on these names come out wrong.

Copies should carry the stored unit unchanged, and the linear unit should be the base unit without its square.

Two things are wrong here. In the copy constructor, `UnitY` is set from `cMeasurement.LinearUnitY`, and the comment openly says that for power and PSD types this puts the square-rooted unit into `UnitY`. If the copy later derives its own linear unit from that value, it is probably reduced a second time. At minimum the copy disagrees with its source. I am switching it to `cMeasurement.StorageUnitY`, which matches how `StorageUnitX` and `StorageUnitY` are already copied, and I am rewriting the comment to say so.

The unit-name routine finds "^2", then ")2" or ")²", then "²", and only acts when the index is greater than 0. Every branch calls `Substring(ww)`, which keeps the marker and everything after it. So "V^2" becomes "^2", and "(m/s)^2" becomes "^2" as well. Each of these must become `Substring(0, ww)`. In the ")2" branch the existing `ww++` then keeps the ")" itself. That matters, because the following ")" step now keeps the text before the ")", and the `ReverseFind(yName, '(')` step probably trims to what follows the "(". I need to confirm that part of the body handles the new input. The comments describing the cut get rewritten to match. A marker at index 0 still leaves the name untouched, and nothing changes there.

Tests should cover the following cases. "V^2" gives "V". "g²" gives "g". "(m/s)^2" and "(m/s)²" both give "m/s". A name with no marker passes through unchanged. A name starting with "²" is left as is. Anything after the marker, such as "/Hz" in "V^2/Hz", is now dropped, and I want a test that pins that behaviour explicitly. For the copy constructor, a test should copy a PSD measurement and assert that the copy's `UnitY` equals the source's `StorageUnitY`. It should also check that the copy reports the same `LinearUnitY` as the source.